The keyword window layout in UIStory stores its vertical offset in a field called xPosYWindowsKeyword. The "x" prefix suggests a horizontal value, but the field holds a Y position, which misleads readers. The name should say plainly what the value is. Layout behaviour must not change.

Right now the sizing code sets the keyword window width from the canvas width. It then stores half the canvas height in xPosYWindowsKeyword and uses the negated value as the Y of windowsKeyword.anchoredPosition. The value is only ever a vertical offset. The leading "x" has no clear meaning, and next to the wWindowsKeyword field it reads like an X coordinate. I will rename it to posYWindowsKeyword so it matches what it holds. I am not adding a comment or restructuring the method, because a plain rename is the smallest fix and keeps the arithmetic identical.

The field is private, so the only things to update are the declaration, the assignment and the anchoredPosition use. I should still search the project for the old name, in case anything refers to it by string. This goes alongside similar naming cleanups in other UI scripts. No test needs new behaviour. The check is that the project compiles and that the keyword window still sits at the same offset.